The Company save routine in the offline downloader copies each loop item into a separate `obj` variable declared outside the loops before using it. This adds noise and looks as if state carries across iterations. The save should read directly off each list item, with identical insert/update behaviour.

Today the method declares `Company obj = null, local;` and, inside both foreach loops, assigns `obj = curObj` before calling `CompanyDO.insertNoVersion`, `CompanyDO.get` or `CompanyDO.updateNoVersion` with `obj`. The copy adds nothing, because `curObj` is already the element for this iteration. `obj` is never read after the loops, so declaring it outside them only suggests it matters across iterations. I'll drop `obj`, keep `local` as the lookup result, and pass `curObj` straight through. The first-load path still inserts without a lookup, and later loads still look up by `ComId` and then insert or update.

The same redundant alias appears in the sibling downloaders for Dept, Goods, Brand, Stock, Barcode, PosGroupActions, Employee and GoodsDetail. I'm cleaning those up the same way so the classes stay consistent. Behaviour shouldn't change. A test should confirm that a first load inserts every row, and that an incremental load inserts unknown ComIds and updates known ones.